The drag-and-drop reclassification control carries several local variables that get assigned and then never read. They add noise and raise unused-variable warnings. I want the code cleaned up so that behaviour stays exactly the same, the warnings disappear, and the drag/drop and tree-lookup paths are easier to read.

There are three leftovers, and each looks like debugging scaffolding. In the drop handler, `dataItem` is assigned from `dataContext.DataContext`, but the next call reads `dataContext.DataContext` directly and passes it to `AddItemToDestinationList`. In the destination-to-source path, `groupList` aliases `Vm.ReClassifiedOptions.NodeList`, but the loop that follows iterates `NodeList` directly. In the tree-item lookup, `xx` holds `grpItem.ItemContainerGenerator.Items` and is never used before the `ItemFromContainer` call returns.

The fix is to delete these declarations rather than rewire the code to use them. Using them would not change anything, and deleting them keeps the diff minimal. None of the three expressions appears to have side effects worth keeping, since each is a property read. `Items` on the generator is probably a plain getter, but that is the one I would confirm. No other changes are needed. A test only needs to confirm that drag in both directions and the container lookup behave as before, and that the build no longer reports these unused locals.